After the library grid is saved, a second edit to the same rows isn't written back to the database. Editing an object's author right after committing newly imported objects should persist like the first save did, so users can keep editing without reopening the library.

The commit path ends with oleDbDataAdapter1.Update(this.libDataSet1) and then returns. The dataset keeps whatever state it had after that update, and it is probably out of step with the database. Newly inserted rows may be missing keys the database generated, or the adapter may have set up the update differently. Either way, the next edit in the same session doesn't reach the database. The simplest fix that matches the code's own pattern is to clear libDataSet1 and refill it through _currentDbDataAdapter after the update. The grid then reflects exactly what's stored. I could patch individual rows or fetch identities with a row-updated handler, but a full refill is simpler, and the grid already loads this way. A refill also drops any pending changes, but Update has just written them.

In the existing import test I'll extend things after the blob assertions. I'll set author to "me" on the first grid row, call DataGridCommit again, and check the database returns "me" for objectName 'tower'. That pins the second-commit behaviour.